Pressing Cancel while an export is running and answering Yes to "Do you want to exit the Conversion?" closes the dialog, but the conversion apparently keeps going in the background and writes every checked folder anyway. A user who cancels expects the export to stop promptly, not to keep filling the destination. Cancelling mid-export should end it, leaving the remaining folders unwritten.

The export walks folderList and, inside each checked folder, the folder's message collection. I can find nothing in those loops that looks at whether the user has cancelled. The Cancel confirmation probably sets jdwpprocess to 1, which needs a check, but the running loops never read it, so the work runs to the end. I want the flag checked at the top of every folder loop and every message loop in each export branch. That way a cancel takes effect within one message rather than after a whole folder. Killing the worker outright would be harsher and could skip closing the destination store. Breaking out of the loops lets the normal cleanup after them still run. I still need to confirm that closing actually happens on that path.

The test needs a store large enough that the export can't finish before Cancel lands. Forty folders of thirty mails each should do. It clicks OK past the demo notice, then Cancel, answers Yes, and waits until the dialog is disposed. Then it pumps messages for a few seconds so any runaway work would have time to show. The resulting Big.nsf must still load, and it must hold no folder F40. To do that pumping, the test helpers need a plain wait that the settle step in Click can also reuse.